The Nepal, Ghana and Nigeria country checks in this setup code should use the single shared implementation of those rules, so every part of the server classifies a company's country the same way. Results for each country must stay unchanged.

Right now this block reads `_compBasic.address.country` and derives `isNepal`, `isGhana` and `isNigeria` by calling `IsNepalCase`, `IsGhanaCase` and `IsNigeriaCase` as extension methods on the country value. I want those three rules to live in `FABDataService`, so this code should call them there with the country as an argument. The extension forms are probably being retired or changed in other files, and any other callers will need the same switch. `IsMiddleEastCase` stays an extension call. It is unclear whether it belongs in the same place, so I am leaving it alone for now.

The comment already says the basic setup address must not be null. The country value itself could still be null or empty, though, and I need to check how the `FABDataService` methods handle that. They should behave like the old extensions. A test should confirm that each of the three flags matches the old result for matching countries, for a non-matching country and for an empty country.